The generated interop wrappers give the local that holds the trace id from InteropTrace.Log.BeginNativeCall different names in different files. Some call it a "traceId", others call it a "marshalingInfo handle", though it is a long call identifier and not a handle. Anyone reading a trace-related wrapper, or comparing two wrappers, has to work out each time that these are the same thing. I want every wrapper, starting with the export tile cache task wrapper, to use one short, accurate name for this value. Behaviour and trace output must stay exactly as they are.

Every method and accessor in this wrapper works the same way. It declares a long, fills it from InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero (IntPtr.Zero for the constructor path). It then makes the P/Invoke call and passes that same long back to InteropTrace.Log.EndNativeCall, together with the result handle, or IntPtr.Zero for strings, enums and void calls, and the out error handle. Here the local is __native_traceId. In the basemap layer and stretch parameters wrappers the same value is __marshalingInfo_handle. That second name is misleading, because it sits next to real handles such as __result_native and __outErrorHandle_native and suggests the value is one of them.

The value only pairs a Begin with its End, so I am naming it callId everywhere. I could have spread __native_traceId to the other files, since it is already more accurate than the marshalingInfo name. But the double-underscore prefix carries no meaning here and makes the trace lines harder to read. callId is short and says what the value is for.

Dropping the prefix has one real risk. The underscored names probably exist so that a local cannot collide with a caller-facing parameter name. In this file the parameters are url, value, areaOfInterest, minScale, maxScale, parameters and downloadFilePath, and the other locals are result, thisHandle, __result_native and __outErrorHandle_native, so nothing clashes. Across the other wrappers, though, I need to check that no generated method has a parameter or local already called callId. A clash would fail to compile, or in a nested scope could shadow the value, and I want to catch it deliberately.

The rename has to be complete inside each method. The declaration, the assignment from BeginNativeCall and the argument to EndNativeCall all change together, and nothing else moves. The GCHandle.Alloc before the async call, the KeepAlive calls and the order of PrivateCreateFromHandle and Interop.CheckError all stay as they are. The comments around these calls never mention the local by name, so they need no edits. Some files call the error local errorHandle and others __outErrorHandle_native. That is a separate inconsistency and I am leaving it for now so the change stays purely about the trace id.

Beyond this file, the same rename is going into the vector tiles job, mobile basemap layer and min/max stretch parameters wrappers, and it probably applies to the other wrappers too. Because these live under GeneratedWrappers, whatever produces them probably emits the old names. That source still needs a look, so the next regeneration does not bring back __native_traceId or __marshalingInfo_handle.

Since this only renames locals, the main check is that everything compiles and that tracing behaves the same. A test should call a few representative members through a recording InteropTrace.Log: a string getter like APIKey, a handle-returning getter like MapServiceInfo, a void method like Load, and the createWithURL constructor path. It should assert that each BeginNativeCall id comes back unchanged in the matching EndNativeCall, and that the result argument is IntPtr.Zero or the native handle as before. A search of the wrapper sources for the two old names, expecting no matches, would guard the consistency goal itself.